The headless player builds the app's canvas but has no task timeline (Gantt) window. Because of that, nothing can check that the Gantt lists a programme's tasks, that dragging the scrollbar's handles narrows the visible span, or that dragging across the track in edit mode creates a task. The headless scene should include a working Gantt window, set up the way the real one is, so a test can exercise these behaviours end to end.

The scene builder already puts together the relationships view on the canvas. It adds views by name, wires recycling lists and row templates through SetProperty, and fills what remains with Placeholders.FillHierarchy. It does nothing for the Gantt. The real window carries its own installers, so I want an object named TaskTimeline with an InstallOnAwake whose Installers are a TimelineInstaller and a TaskTimelineInstaller, both added to that same object. That mirrors the prefab and avoids pushing those bindings into the global installer. Under it go the HorizontalMinMaxScrollbar, the TaskFilterSettingsView, the VALVIDEX TimelinePopup, the labels and bars views with their RecyclingList children, the TaskCreationTrack and the TaskTimelineModeView. After that I run FillHierarchy three times, as the relationships block does, so nested serialized references get resolved. The whole window has to exist before the world and canvas are parented under the context and activated, so that InstallOnAwake runs while the context installs.

Other things have to change along with it. TaskTimelineRowsController needs a constructor that subscribes its events, registers with KeyInputManager and lays out the rows, and its row dictionary must be initialised. The themes' colour sheets also need their OnValidate invoked so every colour key exists. The test should wait for the first label to read "Phase 1". It should then set the scrollbar's bounds to 0.25–0.75 and check that the creation track's span equals the project range lerped to those values. Finally, in edit mode, it should drag from a quarter to a half of the track and expect a "New Task" within the visible span, with two "new" requests sent.